When the update-interval setting exists but has no local value (for example, it is only set remotely), startup tries to parse a null interval and fails. The timer should use the remote value when there is no local one, and the default when neither is set.

Right now, when Configuration contains updateIntervalKey, the constructor casts Configuration[updateIntervalKey].Local to string and hands it straight to TimeSpan.Parse. The defaultUpdateInterval fallback only applies when the key is missing entirely. So an entry that exists with only a Remote value, or with nothing set at all, gives TimeSpan.Parse a null, and setting up the configurationUpdater timer throws. That can plausibly happen after LoadPersistedConfiguration or a remote sync fills in only one side.

The fix is to fall back in order: Local first, then Remote, then defaultUpdateInterval. I keep the ContainsKey check so a missing key still goes directly to the default. Tests should cover four cases: a local-only value, a remote-only value, an entry with both null (expect the default), and a missing key. A string that is present but malformed will still make Parse throw. I'm leaving that as it is, because silently falling back on bad input could hide a misconfiguration.